The SLS stress axis titles in the calculator and design graph cards refer to the MPa stress data format by several different names. These names are out of step with the current format enum, so the calculator view models no longer line up or build. All of them should refer to the one MPa pressure format so the unit label is shown the same way everywhere.

In this file the X-axis title for the strains chart builds the SLS label from LocalizationProvider's "Stress" string plus the unit text. That unit text comes from DataFormatToStringConverter.Convert with EnumDataFormat.ConstraintMPa. The surrounding code does the same job with EnumDataFormat.Stress or PressureMegaPascal. These look like several names for the same MPa pressure format. The data format enum is probably being settled on one member, MegaPascalPressure, so the older names have to go.

Here the fix is a one-token swap. The ULS branch stays strains in ‰, and the selectedGraph test against EnumSlsUls.Uls stays as it is. The other calculator files need the same substitution. Some of them also have to move from ULS/SLS or UlsSection/SlsSection to Uls/Sls, and the materials code needs the steel branch value renamed. I still need to look at whether any remaining callers use the old format names. A test should check that the SLS title shows the MPa unit string for each unit system, and that the ULS title is unchanged.